In game mode, pausing swaps the ad banner to the pause banner. Resuming then always hides the banner, even if one was showing before the pause. After resuming, the banner mode that was active before the pause should come back, so ad display stays consistent.

Today `Pause` in `CGameMode` sets `CCommon.isPaused`. It then sets `CADManager.mode` to `enumBannerMode.pause` when pausing, or to `enumBannerMode.none` when resuming. So whatever banner was up before the pause, for example a mode set elsewhere in play, is lost on resume. The fix is to store `CADManager.mode` in a field at pause time and put it back on resume. I do not want to hardcode a particular mode for resume, because the banner state before the pause can differ.

The edge case is a repeated pause call while already paused. If I saved the mode unconditionally, I would capture `enumBannerMode.pause` itself and restore the pause banner on resume. So I only save when `isPause` is true and `CCommon.isPaused` is still false.

A resume without a prior pause would restore the field's default. That value is whatever `enumBannerMode`'s zero value is, which still needs a look.

A test should check that pause then resume restores the earlier mode. It should also check that a double pause followed by resume does not leave the pause banner showing.